The FPP export loses several hotspot features that the tour editor lets users set. Sound hotspots on panos are never written, so their sounds are missing from the exported tour. When a sound is directional, the radius written is the hotspot's general Radius and not the sound radius the user entered. For polygon hotspots, the outline mask image is written to a path relative to the subfolder rather than into the pano's folder under the base directory, so the mask the XML refers to does not end up where it is expected. All three should produce a tour that behaves like the editor preview.

Right now, inside the hotspot loops for non-map panos (one in the map branch, one in the plain branch), the exporter calls only WriteHotspot(writer, p, k, False). A sound hotspot elsewhere in the code is written by WriteSoundHotspot, which sets enableSoundPanning and soundRadius. That writer reads p.GetHotspot(i).Radius, but the user edits SoundRadius, so directional sounds get the wrong range. I'll call WriteSoundHotspot(writer, p, k) right after WriteHotspot in both loops. I still need to check that WriteSoundHotspot exits early when the hotspot has no sound, because if it doesn't, ordinary hotspots will produce empty sound nodes. I'll also switch its radius to SoundRadius. The SPi-V exporter has the same Radius mistake and gets the same fix.

The polygon mask bug is a variable-reuse mix-up. strHLImage is first set to the absolute file path (Basedir plus SubPath plus the "_mask_ol.gif" name). Three lines later it is overwritten with the relative, forward-slashed URL, and that relative string is then passed to ip.WriteMaskImageFPP. So the GIF is written relative to the working directory and not beside the pano. Rather than add a new variable, I'll keep the absolute path in maskFile, which already holds Basedir plus SubPath. That way maskFile is the disk target and strHLImage stays the URL for the XML. The existence check on the combined path then matches the real file.

A test should build a pano in a subfolder (like "img/hall.jpg") with a polygon hotspot and check that the outline GIF exists under Basedir/img. It should also build a directional sound with SoundRadius 100 and assert that soundRadius reads "100". Finally, it should confirm that the sound hotspot is emitted at all. Including a map is worth it, so that the map branch's loop is covered too.